Kingdom-screen tests in other test classes need to build alliances the same way the alliance tests already do: an alliance as the server describes it, with the reverse info the client reads. Today that builder is private to the alliance tests, so the same setup would have to be copied.

The alliance test class has a static helper, League(id, name, tag, castleState), that builds a league_base_info_ex. It fills in the league id, name, tag, level, member count, max count, language, leader name and an emblem. It also builds the reverse side that the client reads the alliance keys from. The helper is private to AllianceTests. New kingdom-map and kingdom-screen tests probably need alliance data on tiles or in detail pages, and rewriting this builder there would let two copies drift apart.

The smallest fix is to make League internal, so other classes in the same test assembly can call AllianceTests.League. Moving it into a shared helper class would be tidier, but it would touch every call site in AllianceTests for no gain. Nothing else in this file needs to change. The White colour helper stays private because nothing outside calls it. Tests that use League from elsewhere will show that it works.